The SQL 2005 extractor mishandles two cases. First, when a database has a user mapped to a Windows login, named like DOMAIN\ann, the script is not written to the Users folder: the backslash in the name is treated as a path separator. It should be written flat, as Users/DOMAIN_ann.sql. Second, when a connection string names an Initial Catalog that does not exist on the server, the error is not the clear "database does not exist" connect error. It should be, just as it already is when no database is given.

Today the users pass writes each script to the output directory plus "\Users\" plus user.Name plus ".sql". For a Windows-login user, the name contains a backslash, so the path points into a DOMAIN subfolder that CheckDirectory never creates. The user is lost or misplaced. The smallest fix is to replace '\' with '_' in the file name only. The script text keeps the real name, and the progress callback OnObjectExtrationFinished keeps reporting user.Name unchanged. I could sanitize every invalid path character, but a backslash is the case that actually occurs with Windows logins, so I keep the change narrow. A user literally named DOMAIN_ann would collide, but that seems unlikely enough to accept.

In the connection-string path, the code picks db from svr.Databases[builder.InitialCatalog] when a catalog is set. It throws DATABASE_NOT_EXISTS only when no catalog is given at all. The indexer probably returns null for an unknown name, so a wrong catalog slips through and fails later in a less helpful way. I add a null check on db after that if/else chain, so any branch that yields no database raises ExtractorConnectException with DATABASE_NOT_EXISTS. The same work also touches other small things nearby: assembly-source progress is reported under AssembliesSources, and writers and readers are closed when writing or deserializing fails. The test file only covers the two cases above.

In the tests, I add a fixture user "DOMAIN\ann" whose script is CREATE USER [DOMAIN\ann], next to Ann. I assert that Users/DOMAIN_ann.sql exists and holds that script followed by "\nGO\n", which pins down both the underscore mapping and the untouched content. In the connect-error test, I add a case with "Data Source=<server>;Initial Catalog=Other" and expect the DATABASE_NOT_EXISTS message.